In the keyword method that builds a packed ARGB color from three script arguments, the locals are named intA, intB and intC. Readers have to look at Color.FromArgb to learn which channel each one is. The names should say red, green and blue outright, and behaviour must not change.

The method evaluates three comma-separated expressions in turn through CRunner.RunCode. It steps place.WordI past each separator and casts rr.vDouble to Int32. The three values go to Color.FromArgb, and the packed ARGB integer comes back as text formatted with CRunner.cul. The comment notes that alpha is always 255. The generic names intA, intB and intC hide the fact that FromArgb's three-argument form takes them as red, green and blue. This matters because the neighbouring keyword does the reverse and splits a number into R, G and B. I'll rename them to intRed, intGreen and intBlue, the same way the sibling keywords are getting clearer local names.

The rename is local only. The parsing order, the casts, the call and the return value all stay as they are, so nothing else in the project needs to change. A test can pin this down. For example, arguments 255, 0, 0 should still return the same string as Color.FromArgb(255, 0, 0).ToArgb(), which shows red still maps to the first argument. I am not touching range handling for values outside 0–255; that is left as it is.